Collecting confetti in a level shows nothing on the score HUD. Both players' score texts stay blank however many seeds they pick up, and they never take on the players' colours. The player's score also keeps no record of the colours of the confetti it collected. Features that count on that record, such as losing confetti on death and the end podium cannon firing one burst per confetti held, cannot work. The HUD should show each player's running total in that player's colour and stay current as confetti is gained, lost or fired. A test should cover the whole path.

Today `PlayerScoreDisplay.UpdateScoreDisplay` has an empty body, so the player one and player two score texts never change. `Score.AddCollectedConfetti` only broadcasts `ConfettiCollected` with the player and index. It never adds to `collectedConfettiColours`, so `CollectedConfettiColours` stays empty. `TotalScore` is probably derived from that list, and the cannon and the lose-confetti responder probably work off it too. If so, the count stays at zero and those features have nothing to act on. The fix has two parts. `AddCollectedConfetti` should append the player's `GraphicsData.CharacterData.Colour` before broadcasting. `UpdateScoreDisplay` should write each player's `TotalScore` as text and apply `playerOneColour` or `playerTwoColour` to the matching text.

I store the colour at collection time and do not keep a bare counter. That gives later consumers, such as the cannon colouring its shots, real data to use, and a count is just the length of the list. I read the score straight from `PlayerInfo.Instance` in the display. I don't cache it from event arguments, because the refresh then always matches the model, whichever path changed the score. I still need to check that `UpdateScoreDisplay` is actually called after collection, after loss and after the cannon fires. The test will show whether it is.

On the test side, an existing test already builds a score display inline with its time, score texts and ribbons. I'll move that into a `ScoreDisplay(out Text time)` helper that returns the `PlayerScoreDisplay`. The time test then becomes a one-line `Load` extra, and the new test can reuse the helper. The end-podium cannon type is obsolete, so I'll create it by name from the assembly that holds `Seed`. I'll set its serialized fields: a registered "Tests/Confetti" prefab carrying a `ParticleSystem`, a short `FireTime`, cannon positions, a final-score `TextMesh`, and a podium glow. I'll give it an `Environment` layer and a box collider so the player can walk into it.

The new test places three seeds and wires an `EventResponseManager` on player one. That manager maps `PlayerKilled` to a `LoseConfettiEventResponder`. First the test checks the display starts at "0". Player one takes the seeds at 3 and 9, and player two the one at 15. The test then pins that `CollectedConfettiColours` holds player one's colour twice. It checks that the texts read "2" and "1" and that each text's colour equals that player's character colour. That colour check assumes `playerOneColour` and `playerTwoColour` come from the character data, which I should confirm.

Next, killing player one should drop its display to "1" while player two's total stays 1. That shows the loss is per player and does not touch the other score. Then I wait until player one respawns, with a bound of 300 steps. I teleport player one just left of the cannon and hold right into it. Exactly one particle system whose name starts with "Confetti" should exist, one shot for the single confetti left. Player one's total and display should both be "0" afterwards. Holding right for 30 steps and then stepping 60 more checks that the cannon does not fire again once the list is empty.

The edge cases are a player with nothing collected, where the display must read "0" and the cannon must fire nothing, and the two players' lists staying apart. I finish with `AssertNoExceptions`, since a null ribbon or an unset field on the cannon would most likely surface as an exception rather than a wrong value.